The tween tests for the code-event callbacks are hard to read. They are written in a terse style: one-letter aliases for the invoke-on enum and the manager action, helper names like `tl`, `ctl`, `say` and `seen`, test names that don't say what behaviour they check, and several statements packed onto each line. Someone maintaining these tests can't easily tell what each one asserts or why a timeline has an empty entry in it. Please rewrite the file so that each test reads as a plain description of the behaviour it pins down. The tests must keep checking exactly the same things.

The file holds three tests on top of SceneTest. The first drives a FunTweenManager through CodeEventControlFunTween events: forwards, stop, forwards again, then backwards. It checks which of the letters a, b and c get logged. The second checks that a Callback_CodeEvent set to invoke only forwards or only backwards fires in the right direction, while a callback set to both fires either way. The third wires a callback at the end of a timeline that starts the same timeline again, and expects the log "ababab" after six frames. The behaviour under test is fine. What's wrong is how the tests read: aliases `On` and `A`, helpers named `at`, `tl`, `ctl`, `say`, `seen`, and names like `Loop` that hide intent.

I'll match the style the sibling TimedTests file is moving to. That means a file-scoped namespace with `using static` for FunTweenManager, so `Entry` and `Action` can be written directly. A second `using static` on SerializedTweenCallback lets me write `InvokeOn.Both` without an alias. The helpers get descriptive names: `logs(letter)`, `timeline(entries)`, `control(manager, action)` and `takeLetters()`, with a short doc comment on what `takeLetters` returns. Nearly every entry uses InvokeOn.Both, so I'll add an overload of `at` that defaults to Both. That leaves only the direction test naming a direction at all, which makes that test's point stand out.

An alternative would be to keep the aliases and just add comments. But the aliases are exactly what makes the lines cryptic, and `using static` removes the need for them. I'll also split each chained statement onto its own line. The order stays act, advance frames, assert, so the test reads as a timeline.

Some details need care. The direction test's entry at 0.2 with no events only exists to give the timeline a length. Under the new overload it becomes `at(.2f)`, which resolves to the params version with an empty array. That entry deserves a comment, since it otherwise looks like dead data. The expected string "" becomes `Assert.Empty` on the returned string, which asserts the same thing. In the control test I'll still reuse the one forwards control event for both plays. The stop and backwards controls can be created inline, because each is used once; creating them later adds components to the scene but shouldn't affect the manager. That is probably harmless, but it's worth keeping in mind if frame counts suddenly shift. The final `frames(1, 1)` becomes `frames(1, deltaTime: 1)`. That relies on the parameter in SceneTest being named `deltaTime`, which I need to confirm before relying on it.

The self-replaying test still has to create the manager empty first. Then it sets `_timeline` through Engine.set, because the last entry's control event needs the manager reference. That order can't be avoided, so it stays as is.

The asserted values must not change: "ab", empty, "abc", "cba"; then "fx" and "bx"; then "ababab", each with the same frame counts. The test names change to describe behaviour: `controlFunTweenPlaysStopsAndReverses`, `callbackRunsOnlyInItsDirection` and `callbackAtTheEndCanReplayItsTimeline`. Any test filters that reference the old names would need updating.